Under the test host, the program's startup folder points at the SDK's folder, not at the folder holding the tests and the program. Tests that depend on images and installers placed beside the program, such as installing to the scanner, cannot find them. The program should resolve them as it does when started on its own.

The Program test fixture drives the real form, and the form relies on Application.StartupPath to find its images and the scanner installers. Application.StartupPath is taken from the folder of the process's first argument. Under the test host that argument is the host launched from the SDK's folder. So Install Barcode+ To Scanner, and anything else that looks beside the executable, looks in the wrong place. The install test needs the real installers to run so it can check that Barcode+.prc and Barcode+.exe land on the device folders.

Copying files into the SDK folder or changing StartupPath inside the program is worse than fixing the process's first argument once. I plan to declare mono_runtime_set_main_args from "__Internal". In Program's shared constructor I will set argc to 1 and point it at BarcodePlus.exe under the AppDomain base directory. The shared constructor runs before any instance, so the form never sees the old path. This ties the fixture to the Mono runtime. The new install test should show whether the installers are found.